The window base class doesn't build, so the window can't be used. It calls helpers that don't exist: one for writing the Excel export, one for opening a modal from a control command, one for advanced paste, one for sending a command to a UI element, and one for stopping the busy indicator. It also reads the chosen export file path the wrong way. I want it to build and behave correctly. Excel export should write every row of the table to the file the user picked, and the busy indicator should always clear afterwards. Modal, paste and command routing should reach their targets.

Right now the control-command handling in this window calls several members that aren't defined. The Excel export callback calls ExportExcelData. A cancelled operation calls StopBusyIndicator and then this.RunCommand(uiHostElement, new Command(...)). The modal and paste paths probably refer to OnShowModal and ExecuteAdvancedPasteOperation as callbacks posted to the UI manager's context. The export callback also reads the file name with editor.GetValue(), which has no argument. The column selector keeps the path in a dependency property, so the read has to name ExcelColumnSelector.FilePathProperty. I fix the calls that are wrong and add the helpers that are missing. I don't want to add aliases beside the existing members. The cancel path should use the existing UnsetBusyIndicator rather than a new StopBusyIndicator.

The export helper follows what the callback's comment promises. The table arrives as a DataTable or as null. The file name exists only after the user confirms the selector. So a null table or an empty file name means nothing to export. I run ExcelExportEngine.CreatePackageExcelDataQuery with the grid's columns serialised through ColumnDefinitionBuilder.ToXml, plus the enum texts, the title and the standard template. I pass a row limit of 0. The table is already in memory, and any limit would make the engine drop rows from the caller's table. If the package comes back empty I stop there. Otherwise I copy its file over the chosen path and delete the temporary file. Any exception goes to ShowUserMessage in OnlyExternal mode. The busy indicator was raised before the selector opened, so UnsetBusyIndicator belongs in a finally block. That way the early returns and the failures clear it too.

RunCommand casts the target to IUICommandReceiver and returns the result of Execute. An element that isn't a receiver just gets null back; it shouldn't throw. The Command class puts its source into Params, so the receiver knows which element "LockCustomizedUI" is about. OnShowModal takes the whole "CtrlShowModal" command as its state. It unpacks Params in a fixed order: item name, input entity, client parameter, server parameter, the readonly flag and the result callback. Then it calls ShowModalAsync with ServiceExceptionHandler. The result callback may be null, so it is only invoked when present. The readonly flag is cast straight to bool, so callers have to supply it. ExecuteAdvancedPasteOperation treats its state as the IUIManager and hands it the JSON through Paste.

There are a few smaller fixes. In the WindowBaseException handler I drop the DialogWindowMode argument so the call matches the two-argument ShowUserMessage form with the exception's MessageItems. I need to check that those messages still appear where the user expects them. I also add a message constant for the WindowBaseException raised when a widget can't follow the current item. The same path probably uses the UpdateWidget extension, which is why the ClassExtensions namespace gets imported.

Outside this file I should confirm a few things. ExcelColumnSelector needs to expose FilePathProperty. ExcelExportResult needs IsEmpty and FileName. The autocomplete command elsewhere now goes through mDataQueryItemServiceClient.Controls, so that client has to provide ESAutoCompleteReadAsync.

Tests should pin down the following. A null table, or an empty or null file name, writes no file and still clears the busy indicator. A table with more rows than any default limit arrives complete in the target file, and the temporary package file is gone afterwards. An exporter failure shows a message and clears the indicator. RunCommand on a plain FrameworkElement returns null. A cancelled operation clears the indicator and sends "LockCustomizedUI" with the host element as its parameter. OnShowModal passes the modal result to the callback and tolerates a missing callback.